The MagicSpells component has no spell that drops an arrow. There is a Boulders-style spell that drops objects, but nothing for arrows. We want an arrows spell that drops one random arrow from above the scene and plays its sound. It should respect the same object limit as the other falling objects, and it should show its spell caption the way other spells do. That would let scenes use arrows like any other spell.

MagicSpells already drops objects for Boulders. It keeps a count through ObjectCounter, checks objLimitExceeded, and cycles captions with DisplaySpellText, guarding on lastSpellText. I'll add a parameterless virtual Arrows() that follows the same pattern. This keeps arrows inside the shared objLimit instead of letting them pile up with no cap. Each call does nothing once objLimitExceeded is set. Otherwise it counts one object, plays arrowsAudioClip, and picks a random prefab from arrows. It places the arrow at a random horizontal start position with an offset above it, and frees it under gravity. I'll put the clone and its children on layer 8 so they collide like the other falling objects. I'll attach destroyMeOffScreen so arrows clean themselves up. ArrowAttack/KillerArrows exist for aimed shots, but this spell wants plain falling debris, so I'm not reusing them.

Edge cases come from the captions. The caption shows only when the previous caption wasn't arrows and arrowsTexts isn't empty. The index wraps to 0 at the end. The new fields need inspector setup, and the arrows array must not be empty or indexing into it would fail. A test should check a few things. Nothing spawns past the limit. Each call adds exactly one arrow on layer 8 that is non-kinematic and has destroyMeOffScreen. The sound is played. Captions don't repeat on back-to-back calls.